Signature verification should return Invalid when the type's assembly carries a strong-name key that is not an RSA public key blob, such as the 16-byte ECMA key. Today such keys reach the key-import step, so the outcome depends on how that step copes.

Today VerifySignature takes the public key from the type's assembly name. It returns Invalid only when the key is missing, is 12 bytes or shorter, or the signature is empty. Everything past the 12-byte header is then copied and handed to the import inside the try block. The 16-byte ECMA key passes that length check, so a 4-byte fragment reaches the import. What the import does with that is probably an exception or some other unclear result, not a clean Invalid.

I want to reject anything that is not a public key blob before the copy. So the key must be at least 12 + 20 bytes, and the byte right after the header must be 6, the public key blob type. I prefer this to relying on the catch, because the decision becomes explicit and the summary can state it. The summary comment needs updating to match. A test should put a licence file under a type whose key is the ECMA key and check that Validate refuses it. Unsigned and altered licences should be refused too.